When a task file in the watched folder stays locked through its one retry, the exception escapes and the whole scan stops, so tasks from other files in that folder are never picked up. A locked file should be reported and the scan should continue. The locked file should be retried on a later scan.

Right now, when reading a task file throws IOException, the scan waits on m_unlockIdle for about a second and calls PrintingTaskUtility.TasksFromXml again. That second call sits inside the catch block and is not guarded, so any failure there leaves the method and ends the scan. Every file after the locked one is then skipped. I want to wrap the retry in its own try/catch and pass the exception to Container.ProcessException, the same reporting path the outer handler probably uses. I also want to keep the distinction the outer catch seems to make. A non-IO failure means the file itself is bad, so it goes into m_filesWithErrors and is not retried forever. An IOException on the retry means the file is still locked, so I leave it out of that set and the next scan picks it up again. I should check how m_filesWithErrors is used, to confirm it is what skips files on later scans.

A test should write two task files, hold one open with FileShare.None during StartListen, and then check three things. Only the other file's task is raised, and exactly one IOException is reported. After StopListen and a later StartListen, the locked file's task finally arrives. A failed start, such as a missing folder, should still throw and should not stop a later start from working.